The private packet helpers SendPacket and WaitPacket name their connection parameter "Comm" in PascalCase. This breaks the usual C# convention that parameters are camelCase, and the name reads like a type or property next to IComm. Rename the parameter so the code follows convention and reads clearly. Behaviour must stay exactly the same.

SendPacket builds a frame into a 2048-byte buffer and writes it through the IComm it receives. WaitPacket reads chunks through the same kind of parameter until it sees a frame or gives up: when a read returns zero bytes, or when one second has passed. Both methods call this parameter "Comm". That is PascalCase, so at a glance each call site looks like a member access or a static call, not a call on a local argument. Renaming it to "comm" fixes the style and removes that misreading.

Both methods are private, and C# callers here probably pass arguments by position, so no call site should need to change. Named arguments would break, though, so I still want a quick search for "Comm:" in this class. Inside each method the only uses are the WriteAsync and ReadAsync calls, and those need the new name. A class member actually called comm could otherwise be shadowed, so the search should cover that too. Nothing about framing, timeouts or the bytes sent changes, so existing behaviour tests are enough. A build that compiles cleanly confirms the rename is complete.